In the Network serializer's array handling, the length of each array field is held in a local named `len2`, in both the read path and the write path. The name says nothing about what the value is. Readers of the message encode/decode logic should be able to tell at a glance that it is the array element count.

On the read side, when a field is marked as an array, the code creates a Lua table with L.NewTable. It reads an Int16 count from curReader and calls _ReadValue that many times, storing each element with RawSetI at j+1. On the write side, it takes the table length through L.RawLen, casts it to UInt16, and writes it to curWriter. It then loops over the elements with RawGetI and _WriteValue. Both places call the count `len2`. The "2" hints at an outer `len` and conveys nothing on its own, so I'll rename both locals to `arrayLength`.

This is a pure rename of locals inside their own blocks. The types stay the same, signed Int16 on read and UInt16 on write, and so do the loop bounds and the 1-based indexing. The wire format is untouched. I'm leaving the signed/unsigned mismatch between the read and write paths as it is. I still need to check that no other variable named `arrayLength` is already in scope in these methods. Existing round-trip serialization tests should pass unchanged.